The booth popup's "big hit" tutorial check keys off a bare magic number (117) stored in an oddly named local. It is unclear which building that is, and it can drift from the building definitions. The tutorial lookup should clearly refer to the booth building, matching how other building popups identify themselves.

Today BoothBox stores 117 in a local called m_TheBigCode. It uses it three times: to index Extern.m_Config.m_BuildingTutorial by string, to call WorldManager.CreateBuildingTutorial when nothing has been used yet and the chief has resources, and otherwise to call CompleteBuildingTutorial. The name reads like a field and says nothing about the building. The literal only works as long as someone remembers which ID it stands for. The same cleanup is happening in HarborBox (123) and TaskBoardBox (115), so I want one consistent pattern: cast the matching BuildingNames member, here BuildingNames.BOOTH, into a local named buildingId.

I do this only if BOOTH actually equals 117. Otherwise the tutorial key changes and players who have already finished the booth tutorial would see it again. That needs checking against the enum before I commit. The branch logic stays as it is. I see no point keeping the number as a const field, because the enum already exists. A test should confirm that the booth tutorial still triggers and completes under the same key as before.